On the sales return form, the save step removes invoice lines whose item ID, price or quantity is 0, or whose item ID is null. Under Mono, removing such a line makes the grid's cell-leave handler run while the grid and its bound list are out of step, and this can break saving. Blank or zero lines should be dropped cleanly, so that saving a return works on Mono as it does on Windows.

Right now the save loop walks the grid rows and calls DataGridView1.Rows.RemoveAt(i) on any line that is not the new row and has a 0 or null item ID, or a 0 price or quantity. Because the grid is bound through InvoicedetailsBindingSource, removing a row from the grid directly is the wrong direction. The right thing is to remove the item from the binding source and let the grid follow, so I'll call InvoicedetailsBindingSource.RemoveAt(i) there. That assumes grid index i matches list index i. That holds for bound rows as long as the binding source is not sorted or filtered differently, which I should probably confirm. The new row is already skipped, so it never reaches RemoveAt.

The CellLeave guard is the other half. It currently checks Rows(e.RowIndex).DataBoundItem Is Nothing, which covers the table being cleared. During a removal, though, Mono can raise CellLeave after the list has dropped the item but before the grid has dropped its row. At that moment e.RowIndex can still point at a row whose bound item is stale or shifted, so recomputing the full name and totals there is unreliable. A count mismatch between DataGridView1.Rows and InvoicedetailsBindingSource catches both the removal case and the clearing case. One thing needs checking: when AllowUserToAddRows is on, the grid holds one extra new row, so the counts would differ in normal editing and the handler would always exit. I need to confirm how the binding source counts the new row on both platforms. The quotation form has the same handler, so it gets the same guard. A test should save a return that contains zero-quantity and null-item lines in the middle of the grid, then check that only those lines disappear, that the totals are correct, and that no exception is raised on Mono.